Two lookup methods in the Sybase base-discount DAO build a collection of BaseDiscount entries from query rows. Both name the per-row object `results1`. That name sits right next to the `results` collection, so it reads like a second collection or a typo. Anyone reading or changing the row-mapping loops has to stop and work out which variable is the collection and which is the single entry. The local should get a name that says it holds one BaseDiscount. Behaviour, queries and returned data must stay exactly the same.

Both methods follow the same pattern. They get a connection from `helper`, prepare a statement and bind the account, service and country code (the second method also binds `zoneNum`). They create a `BaseDiscountCollection` called `results` and then loop over the result set. The loop is written in an odd way. The `for` header runs `executeQuery()` in its initializer, tests `result.next()` as its condition, and calls `results.add(results1)` in its step clause. The body creates a new `BaseDiscount` and fills it from columns 1 to 5. The step clause therefore adds each row's object only after the body has filled it, and the comment in the first method says so. The problem is naming, not logic. `results1` beside `results` hides the difference between the collection and the one element.

I'm renaming the local to `baseDiscount` in both methods, in its declaration, in the step-clause `add` call and in every setter call. I thought about rewriting the loop as a plain `while (result.next())` with the `add` at the end of the body, which is what the loop is hinting at. That would be clearer, but it changes structure. I want this to be a pure rename with no control-flow risk. A restructure can come later if anyone wants it.

The edge cases come from the step clause. `baseDiscount` is declared without an initializer and is first read in the step clause, after the body has assigned it. The rename doesn't change that definite-assignment pattern, so whatever the compiler accepted before it accepts now. The name `baseDiscount` must not clash with anything else in scope in these methods. As far as I can see, each method declares only `results`, `result`, `connection` and `preparedstatement` locally besides the method parameters. I should still check the parameter lists and any fields with similar names. Nothing outside these two methods refers to the local, so no other code needs to change.

A test should confirm the output is unchanged. Give each method a result set with several rows, then check that the returned collection has one entry per row in order. Each entry should carry the account number, service code, country code, zone number and discount percent from the matching columns. An empty result set should give an empty collection. Every added entry should be a distinct object rather than the same one reused.